In CreateModel, the local flag that becomes the return value is called `error`, but it holds true when things go well and false when an exception is caught. Anyone reading or calling it can easily get success and failure backwards. The name should match what the result means, and behaviour must not change.

CreateModel starts its flag at true. It sets it to true again when the found model is of type MsdModelType.Default. It sets it to false only in the catch block, after showing the error message, and then returns it. The doc comment says only "true or false", so the variable name is the only hint to meaning, and `error` points the wrong way. I rename it to `success` everywhere it appears. I leave the logic alone, including the redundant true assignment in the Default branch. Callers probably already treat true as success, so their logic needs no change, but the call sites are still worth a look.

This is part of a wider pass over misleading local names, such as secType becoming attributeTypes. Tests should fix the contract: true on a normal run, false when an exception is thrown.